In DinoController, the level-spawning code instantiates the level prefab into `tempobj` and then copies it into a second variable, `obj`, for no reason. The two names make it harder to see what the object is. Clean this up so the spawned level is held in one clearly named variable, with behaviour unchanged.

Right now the method instantiates the prefab at `LevelsObj[PlayerPrefs.GetInt(MyGameprefs.Current1Level)-1]` into `tempobj`. It parents that object under `MyDinoPlaces`, aliases it as `obj`, and then activates it. It then copies its position and rotation onto the parent of `MyDino[DinoCount]`. The alias adds nothing, and neither `tempobj` nor `obj` says what the object is. I'll collapse both into one variable named `levelObj`, which matches what the comment already explains: the spawned level object acts as the start position and facing.

This is a pure rename. The order of steps stays the same: instantiate, parent, activate, then copy position and rotation. The 1-based-to-0-based index and its known failure when the preference is unset both stay as they are. The method body is the only place that refers to these locals, so nothing else needs to change. A test, if there is one, should only confirm that the dino's parent still ends up at the spawned level's transform.